Tapping Play when an ad is due can leave the game stuck. If no ad is ready, nothing happens and the round never starts. The player should always get into the next round: after the ad when one plays, and right away when none is available.

Today ShowAd checks Advertisement.IsReady("rewardedVideo") but then shows the "video" placement. So the readiness check and the shown ad do not match. When the check fails, the method returns without calling callbackOnadsComplete, and the caller's ProcessPlay never runs. GameManager then moves to the Wait state, so the game stays stuck there. I will make the check ask about "video", the same placement that gets shown. When the ad is not ready, I will call the callback right away, guarding for null. That way ShowAd always ends in the callback. I prefer this to having every caller detect the failure itself.

There is a catch: the callback can now run synchronously inside ShowAd. GameManager sets currentGameState to Wait after calling ShowAd. A synchronous ProcessPlay would then be overwritten by that Wait. So the Wait assignment has to move before the ShowAd call. A test should check that with no ad ready, pressing Play starts the round and does not stay in Wait.